The wizard's finish event arguments class is empty, so whatever handles the end of the wizard gets nothing about how it ended. The handler needs the last step, the step history, what would have come next, whether it ended automatically, any error, and whether the application should close.

Right now WizardFinishedEventArgs derives from System.EventArgs and declares no members. Code that raises OnWizardFinished cannot pass anything useful, and a handler cannot tell which step the wizard stopped on or why it stopped. The wizard probably already tracks its current IProcessor, its step list and the next step type. Those values just have nowhere to go. I am adding settable properties: LastProcessor, Processors as a List<IProcessor>, NextProcessorType as a System.Type, WizardEndedAutomatically, ErrorException and CloseSoftwareByWizardNow. I am keeping plain auto-properties rather than a constructor so existing `new WizardFinishedEventArgs()` call sites still compile, and so callers can fill in only what applies. I am also adding a doc comment.

Edge cases follow from that choice. Processors, NextProcessorType and ErrorException may be null, for example when there is no next step or no error, so handlers need to check for null. The places that raise the event still need a look, so they populate these fields. A companion class is also gaining members to satisfy its interface, which suggests the same effort to fill in incomplete types. A test should confirm that a raised event carries the expected last processor and history, and that the error and close flags come through.